On the two-key dictionary, calling ContainsKey or Remove with an outer key that has never been used creates and stores an empty inner dictionary for that key. Both checks should leave the structure unchanged when the outer key is missing and simply return false. Read-only checks should never add entries.

Right now ContainsKey(key1, key2) and Remove(key1, key2) both go through SafeGetInnerDictionary(key1), the same path the setter uses. Judging by its name and the setter using it, that helper probably creates and inserts an empty inner dictionary when key1 is absent. So asking whether a pair exists, or removing a pair that was never there, grows the outer dictionary with empty entries. That inflates counts and enumerations and defeats the point of a lookup. The doc comment on ContainsKey even states that it takes the setter's path instead of TryGetValue.

I'll switch both methods to TryGetValue(key1, out innerDict) and short-circuit: when the outer key is missing, return false. Otherwise forward to the inner dictionary's ContainsKey or Remove. I'll update the comment to match. Remove still leaves an empty inner dictionary behind once its last entry is gone, and I won't change that here. Tests should show that both calls on a missing key1 return false and leave the outer key count unchanged, and that both still work when the pair exists.